The viseme settings components (mouth reduction, gain, smoothing) read their saved config value into a local named `savedValue`. The maintainer wants that local called plainly `value` in all three, so the config-loading code reads the same everywhere. No change in behaviour is wanted.

In VisemeStrengthAdjust the init code sets the slider to its default. It then reads "MouthReduction" through VSFConfig.GetConfig with a fallback of "0" into `savedValue`. If openSeeVRMDriver is present, the string is non-empty and Utility.ParseFloat succeeds, it sets the slider and sets visemeFactor to 1 minus the parsed value. VisemeGainAdjust and VisemeSmoothingAdjust do the same with "VisemeGainOverdrive" and "VisemeSmoothing", each with an empty fallback. I am renaming the local to `value` in all three so they stay in step. I could rename only this file, but that would leave the set inconsistent.

This is a pure rename. The config keys, fallbacks, condition order and the clamping branches further down stay exactly as they are. The one thing to check is that `value` does not clash with an existing field or parameter in these methods. The comment about the "0" fallback still applies as written. No new tests are needed. The existing checks that a saved value still drives the slider and the driver should pass unchanged.